The handler names for the two configuration menu items are confusing. "Save Configuration As..." is wired to a method named after plain Save, and plain Save uses a "_Click_1" name. Anyone reading the form cannot easily tell which handler does which job. The names should match the menu items they serve, with no change in behaviour.

In the designer code, "Save Configuration" (Ctrl+S) is bound to saveToolStripMenuItem_Click_1, and "Save Configuration As..." is bound to saveToolStripMenuItem_Click. Each method behaves correctly for the item it is attached to, but the names are crossed. The "_1" suffix is unclear in origin and gives no hint of purpose. Someone maintaining this could easily edit the wrong handler. I swap the names in the form code instead of re-pointing the events at differently bodied methods. The method that serves "Save As" becomes saveAsToolStripMenuItem_Click, and the one behind plain Save becomes saveToolStripMenuItem_Click. The method bodies stay as they are.

Because one name moves from one method to the other, the rename and the designer bindings have to change together. Otherwise the build breaks, or worse, the two menu items silently swap behaviour. I also tidy a few misleading local names elsewhere, such as shopStore and i_certinicateSignature. A check should confirm that Ctrl+S and "Save Configuration" still save in place, and that "Save Configuration As..." still behaves as before.